The status bar in the Prism-style journal module is created without knowing the current language or which module it belongs to. Its text therefore cannot follow the host's language, and it cannot tell which module it serves. It should have both.

Right now the module builds a StatusBarControl and wires up its settings, about-box and help commands through DelegateCommands that publish on the event aggregator. Nothing else is set on the control. It never learns the language selected in the host, and it has no idea which module owns it. So any localized text or module-specific behaviour inside the control probably falls back to a default.

I'll set LanguageID from moduleApiService.GetLanguageId(), the same service the view models already get. I'll set ModuleName from the assembly name of the ModuleJournalModulePrismStyle type rather than a literal string, so a renamed assembly can't drift out of sync. Both are set before the commands are attached, and the commands stay as they are. I still need to check that StatusBarControl exposes these two properties and uses them. A test should pin down that the control receives the host's language ID and the module's assembly name.